The shared libraries (Common, Data, Services and related contracts) no longer use the GalveRia namespace prefix, so the refresh-links document update service stops compiling. It should build against the unprefixed namespaces, and the refresh-links feature should move out from under GalveRia too, so everything stays consistent.

Today RefreshLinksDocumentUpdateService imports GalveRia.Common, GalveRia.Data, GalveRia.Services.Contracts.* and GalveRia.Services.Presentation.Contracts.*, and it lives in GalveRia.RefreshLinks. The shared assemblies have probably been re-rooted at Common, Data and Services, so those imports no longer resolve. I will point each using at its unprefixed equivalent and move the file's namespace to plain RefreshLinks, matching the library layout. Aliasing or keeping the old namespace would leave this module as the odd one out.

Moving the namespace breaks callers. The main view model resolves global::GalveRia.RefreshLinks.RefreshLinksStatusDialog through the container, and that has to become RefreshLinks.RefreshLinksStatusDialog. I also need to check any Unity registrations that name the type or namespace, since other files are moving from Microsoft.Practices.Unity to Unity at the same time. One edge case is code still inside namespace GalveRia: a short name like Data or RefreshLinks should bind to the new top-level namespace. That only holds if no GalveRia.Data or GalveRia.RefreshLinks is left behind, so I will search for leftovers. A test should confirm that the solution builds and that the container resolves both the dialog and IRefreshLinksDocumentUpdateService.